The BaseLinker order service file has collected small bits of clutter that make it harder to read and review. There is a using directive that appears unneeded, a stray double semicolon, a needless ToString on values that are already strings, temporary variables used only once, a list built and then converted back to an array twice, and int casts on FiliaId that look redundant. I want this cleaned up so the code says plainly what it does. The service must behave exactly as it does today: same SKU matching, same article links saved, same delivery-cost filtering, same branch lookups.

The file works, but several spots do more work than they need to. When the service reads back the receipt number for rodzaj "G", the line ends with two semicolons. When it links stored articles to BaseLinker products, it splits the article data on '|' and compares the product SKU with the first two elements. Each element is a string, yet each gets a ToString call. After a match it copies product.Id and product.CategoryId into locals, turns the category id into a string in another local, and uses them once in the ArticleBaseLinkerBase constructor. In the delivery-cost branch, order.Products goes through ToList, Where and ToArray, and the result gets ToArray again before it is assigned back. Two calls pass (int)oodata.FiliaId, and just above the second of them FiliaId is assigned from Int32.Parse.

There is no bug here, only noise. The plan is to write each expression in its plainest form. Concatenate the two SKU parts directly. Pass product.Id and product.CategoryId.ToString() straight into the constructor. Filter order.Products with a single Where followed by ToArray. Drop the casts. I am keeping the existing query shape, Where followed by FirstOrDefault().Value, and not rewriting the lookup as a dictionary search or FirstOrDefault with a predicate. Keeping it leaves the null behaviour exactly as it is: the null-conditional on productDataResponse still short-circuits, and a missing match still yields a default pair whose Value is null. That keeps the change limited to cleanup.

Some of this needs checking before I rely on it. Dropping the casts on FiliaId compiles and means the same thing only if FiliaId is a plain int and ZwrocDostawceMPF and CzyFiliaJestNadrzedna take an int. Being assignable from Int32.Parse does not prove that, because a nullable int would accept it too. If it were nullable, the cast would be doing real work and removing it would break the build, so I need to look at the declared type. Removing the SelroTro.MotoDB.Online using is only right if nothing in the file depends on it. In particular I need to confirm where CLDostawcaOnLine and PurchaseProductOnlineFacade resolve from. The compiler settles that question, but I should check it deliberately rather than assume. The SKU comparison stays ordinal string equality either way. The deduplicated filtering still keeps every product whose ArticleId differs from the delivery-cost article's Id, in the same order. If order.Products is null, it throws now and will still throw.

Nothing else should need to change. The comments above the article-linking block and above the supplier lookup stay accurate, including the note that Rows[0] throws when there is no row. Call sites of this service are unaffected because no signatures change.

Tests should pin down that behaviour is preserved. For article linking, input such as "AB|123|...|77" against a product with SKU "AB123" should still call InsertOrUpdateArticle_BaseLinkerCommand with article id 77, the product's Id and its category id as a string, and mark the item IsAvailableInStorage. A non-matching SKU should still leave it unmarked. For the delivery-cost path, an order that contains the delivery-cost article among others should come back without it and with the rest in their original order. With the delivery-cost id set to -1 or 0, the products should be left untouched.